The arena panel in the main city is never set up. Its view controller starts with none of its parts in place: no title with stage, score and rank, no my-stage or top-ranking lists, no tabs, no stage table, no opponent preview, no reward table, no matching overlay, and no working fight, shop, top-list or back buttons. So the arena cannot be opened or used like the other main-city panels. The arena panel should be built with all of these parts, so that its controller finds everything it expects and its buttons reach the right handlers.

The main-city setup already builds several panels the same way. It looks up a component on the root, then a per-panel routine creates child objects with Scenes.Add, Scenes.Label and Scenes.Button and wires clicks with Notify to a target. Props and GetHero are built like this just before the guide object, UG_Maincity, is created. An arenaPanel of type AreanViewController is available at that point, but nothing fills it in. So UIROOT, mTitle, the rank grids and row prefabs, TabsBg, EnterBtn, the prompt, reward and matching objects are all unset on the controller. Anything that opens the arena hits missing references.

I will add an Arena routine and call it right after GetHero, before the guide and CarbonSub.Formation run, so the panel is complete before anything might point at it. I keep to the existing helper style and do not bring in a prefab asset, because the rest of the class builds everything in code. Buttons go through Notify so clicks land where the controller expects them. The two close buttons are the one exception: the prompt's close notifies the BattlePromptFormation, and the reward's close notifies the ArenaReward, not the arena controller.

The self-rank list, the top list and the reward table all need the same scrolling container: a "Panel" with UIPanel and UIDraggablePanel holding a UIGrid. I will make that a small RankList helper. The self and top rows share win rate, score, name, a portrait and a background sprite, and differ only in the background's name ("Sprite" versus "Background") and a few extra children. So RankRow takes the background name, and each caller adds its own extras: LabelNum and a UIEventListener for the self row, and SpriteRank, RoleRank's label and the BG1/BG2 sprites for the top row. This saves writing the same block twice.

State matters. The row prefabs and the hero and band templates are templates for cloning, so they must start inactive, or a stray visible row would sit in each grid. The Blocking layer, TopRank, RMB, Stages, BattlePrompt, ArenaReward and Matching overlays also start hidden. SelfRank and Title start visible, since the my-stage view is probably the default tab. The Stages root gets eight Notify buttons (Novice through First) and Label1 to Label8, and the counts must match.

One thing I must check before relying on it: several sprites are found by path, such as Role/CaptionIcon, Role/BG1, Role/BG2, Troop/troop, GameObject/bg and Magnifier/CaptionIcon. Transform.Find returns null if those children don't exist, and reading gameObject from null throws. I need to confirm that Scenes.Add or Scenes.Button create those nested paths, or that the objects already carry them. Otherwise I should create the intermediate children explicitly.

A test should build the main city and check that every controller field the routine sets is non-null. It should check that selfRankPrefab, topRankPrefab and the hero and band templates are inactive, that each list grid sits under a panel with UIPanel and UIDraggablePanel, and that Stages has the eight named buttons and eight labels. It should also check that the path-found sprites exist, and that the prompt and reward close buttons notify their own components.